In the contingency editing screen, the save routines for several grids (tbMovProdComb and the grids keyed on prod_idInf, prod_idImposto, prod_idProdEstoque and prod_idMovPromocao) break when the user edits the id in the first column. The save then looks for the new id instead of the one the row was loaded with. The stored row is not updated, or a different row with that id is overwritten, yet "Dados alterados." still appears. Saving must update the row the user actually loaded, even when its id changes, including on a second save of the same row.

Each of these save methods builds an UPDATE that sets every column from the current grid row and filters with a WHERE on the first column. That filter uses the same parameter the first SET column uses, such as @prod_idProd, @prod_idInf, @prod_idImposto, @prod_idProdEstoque or @prod_idMovPromocao. The parameter holds `xDt.CurrentRow.Cells[0].Value`. As long as the id cell is untouched this is fine. Once the user types a new id, the WHERE searches for the new value. Usually nothing matches. If another row already has that id, that row gets overwritten. ExecuteNonQuery's row count is never checked, so the success message appears in both cases.

The fix is to give the WHERE its own parameter holding the key the row had when it was loaded or last saved, while the SET list keeps the current cell value so the id can really change. Two helpers in frmEdicaoContingencia_3 already do this for another grid. ChaveOriginal reads the bound DataRowView and, if the row has a DataRowVersion.Original, returns that version's key. Otherwise it falls back to Cells[0].Value. ConfirmarLinha takes the same DataRowView and probably calls AcceptChanges on it, so the saved state becomes the new original. Both are private now. I will make them internal and call them from here, because copying them into this file would give two versions to keep in sync.

I could also reload the grid after each save or keep the key in a hidden column. Reloading is slower and loses the user's place. A hidden column depends on the column order, which these methods already trust without any check. The DataRow's original version already holds the right key, so I use it.

ConfirmarLinha has to run inside the using block, right after ExecuteNonQuery. If the UPDATE throws, the row is not confirmed, its original version survives, and a retry still targets the stored key. If it succeeds, a second edit of the id on the same row targets the id written by the first save, not the one from load time. A row that has no Original version, such as one added in the grid rather than loaded, falls back to the cell value, which is what the code does today. Most tables here have single-row keys. tbMovProdComb differs: its WHERE filters on prod_idProd, so every row sharing that id still gets this row's values. I am not changing that. I am only correcting which id value is matched, and updating the comment above that query to say so.

All five methods need the same three edits: the WHERE names a separate "Original" parameter, that parameter is filled from ChaveOriginal(xDt), and ConfirmarLinha(xDt) runs after the execute. I should still look at how each grid is bound. ChaveOriginal only helps when DataBoundItem is a DataRowView over a DataTable that has not had AcceptChanges called between the load and the user's edit.

For tests, I would load a row, change only a non-key cell and save. The database row should change, proving the plain path still works. Next, change the id cell and save. The row stored under the old id should now carry the new id and values, and any other row should be untouched. After that, save the same row again with another edit and confirm it finds the row under the id from the first save. Finally, force the UPDATE to fail and confirm that a retry still uses the key from load time.